The match test helper can only start a team-deathmatch room, with this player always in team 1. The coming bomb-mission, grenade and melee tests need a match in the bomb mode, sometimes with this player on the blue team. Without that, those scenarios cannot be set up.

Today StartMatch takes only peers. It goes to the lobby, creates a room titled "match " plus the nickname through RoomTests.CreateRoom, waits for GameRoom, then brings each peer in. CreateRoom always clicks the team-deathmatch mission, map and goal, so every match is that mode, with the host in team 1 and peers alternating 2, 1, 2. I'll give CreateRoom an optional mode whose default keeps the old clicks, so existing callers stay unchanged. I'll also keep the old StartMatch signature and forward it to a new overload that takes a mode and a blue flag.

For blue, I click GameRoom/Blue_Team0 after the room shows. I step one frame first because the buttons probably aren't wired until then. I then wait until LobbyManager.instance.isMyTeam is 2. The peers land in 1, 2, 1 then, and the summary should say so. The new tests will exercise both modes.